The ProcurePlan user controls no longer build. Several files import `ZENROVIA.Comm.SysEnum` as if it were a namespace, pull in namespaces the compiler cannot resolve, and declare members that clash with or are missing from their partial classes. The project should compile again without any change to how these screens behave.

`SysEnum` is a type inside `ZENROVIA.Comm`, not a namespace. Code elsewhere reaches it as `Comm.SysEnum.OperEnum` or `SysEnum.PayKind`, so `using ZENROVIA.Comm.SysEnum;` is an error. I'll switch each of these to `using static ZENROVIA.Comm.SysEnum;` so the unqualified nested enum names still resolve. In this file I'll also drop the `ZENROVIA.Financial.ToolForm` import, which doesn't resolve and isn't needed. The other ProcurePlan files get the same cleanup for their dead imports, such as `Financial.BLL` with the wrong casing.

The `IContainer components` field here probably duplicates the one the designer partial already declares, so I'll remove it. The class also reads three flags, `ih`, `ii` and `ij`, that are never declared. What they mean is unclear, so I'll only declare them as private bools that default to false and leave their meaning alone. I'll still check each use to confirm that false is a sensible starting state. Some constructor calls in other files need their full argument lists updated to match the current overloads. The real test is a clean build with no new warnings about shadowed fields. After that, I'll open one centralized and one decentralized plan in FUZHI_VIEW to confirm nothing changed at runtime.